The text helpers in FunctionBounus, the trim helper and the number-to-words helper, carry a "DangVM2" suffix. It is unclear what that suffix means, and it does not match the name the team now wants. Every caller should use the "SolteMex2" names. Behaviour must stay exactly the same: blank-remark and blank-IMEI checks, duplicate-IMEI detection and amount-in-words text.

In this file, two predicates call the trim helper by its old name. IsDiscountWithoutRemark flags a line whose DiscountInShop is above zero and whose trimmed Remark equals empty. IsDalritraImeiBlank tests whether the trimmed Imei equals empty. The comments next to them also mention the helper by name, because they explain how each check differs from its sibling: one from the reason check, the other from IsDalritraImeiEmpty, which tests the raw value for null or empty. So both the calls and the comments need the new name. I keep the predicates' logic as it is, including the raw-versus-trimmed difference between the two IMEI checks.

I could leave a forwarding method under the old name. That would keep two names for one helper, so I rename every call site instead. That covers the IMEI loops, the transfer-request item code, promotion-name validation, the rebate and hot-sale filters, and the amount-in-words calls that use the sister helper. Other callers probably exist and still need a look. The compiler will catch any I miss. A test should pin down that whitespace-only remarks and IMEIs still count as blank, and that a discounted line with a real remark does not.